Several family tests each carry their own copy of the same "second role founds a family, this role applies and is accepted" sequence, plus private copies of the label-reading and second-player "show" polling helpers. The copies have drifted. In this bounty-help test, the join sequence waits a fixed 30 frames and then accepts blindly, instead of checking that the application row has appeared. It also never confirms the family window has closed. These tests should share one dependable join routine so they stay consistent and a flaky wait is fixed once for all of them.

Right now this test inlines the whole join dance. The second player opens the family window, waits 30, creates "互助堂", and Shows polls for the name label. This client then scans Item_0 to Item_7 of the list for that name, clicks join, and idles a second. The second player switches to tab 0, waits 30, and clicks allacp. Nothing confirms that the application reached the second player before the accept. The final close click also isn't followed by a wait for UIFamily to go away. The file keeps its own Label and Shows at the bottom, and the red packet test has identical copies plus a Create helper.

Another family test already has a stricter JoinFamilyOf. First it quits any family this role is still in. It waits for the create button to show before creating, and it checks that the applications row_0 name matches Player.me.GetPlayerName() before accepting. At the end it waits for UIFamily to close. I'll move that version, along with Label, Shows, Create and a LeaveFamily cleanup, into one static FamilySteps class. Each test then pulls them in with a using static directive, and this one calls JoinFamilyOf(second, "互助堂"). I'm not doing a base class because these tests only need free helpers, and a static import keeps the call sites unchanged. I'm also not fixing each copy in place, because the copies have already drifted apart once.

Because of the static import, this file's own Label and Shows have to go, or they would shadow the shared ones. The same applies to the other test files. The shared Shows matches texts like "name  label \"…\"", which is stricter than the bare "label \"互助堂\"" this file used. That should still match the show output, but it needs a look on the first run. This test keeps its own setup before the join (the level command and the opentips wait), and its own QuitFamily at the end. The test should then show that the bounty help flow still reaches the same money and cleanup assertions with the shared join in place.